The kiosk's voice input misreads several ordinary replies. A phone number spoken with "o" for zero loses that digit. Names that begin with or contain a confirm word, such as "Yesenia", are taken as a confirmation. "I'm good" is stored as a name instead of a decline. Asking for a full service like "deluxe pedicure" is grabbed by the shorter category. A Spanish "sí" is not understood as yes, and "I don't know" is treated as a firm answer. Customers end up stuck or with wrong data, so these replies need to be read correctly.

ParseIntent tests for Confirm with a plain substring search, so "yes" inside "Yesenia" wins before the name is considered. The cued-name extractor takes "I'm good" as "I'm" plus a name, because nothing checks for a skip phrase first. In the category loop, "deluxe pedicure" contains "pedicure", so the category matches before services are tried. I want Confirm to match "yes" only as a whole word. A cued name should be refused when the sentence is a skip intent. A category should give way when a longer service name appears in full in the sentence. Bare "pedicure" should still resolve to "Gel Pedicure" through the longest-first ordering. I will give the test a "Deluxe Pedicure" service so that path runs. I am not sure what currently pulls "Shirley" away from Name. I will add it as a case and trace it rather than guess.

For the appointment question, Normalize strips everything outside a-z and 0-9, so "sí" becomes "s" and never reaches IsBareYes. I will let letters of any script survive, and I will drop the doc comment that describes the old behaviour. "I don't know" probably trips the no-appointment phrases through "dont". An explicit Unknown check before LooksLikeNoAppointment is simpler than carving exceptions out of those phrase lists. The kiosk-prompt case must keep returning Unknown.

IsNoiseOnly discards bare "yes", "no", "ok" and "sí" before routing. That means Confirm never hears a plain yes from the live recognizer. I will trim it to true fillers and update the comment. The SpeechTests recognizer test then needs to expect "yes" to be raised while "um" is still dropped. On the phone side, the sanitizer must read "o" as zero only when it sits among spoken digits. "a o b" should still give nothing. The router's Spanish markers and the customer-name refinement also need whole-word matching, so "size" and "Dana" stop matching "si" and "Ana".

The tests should cover several things. "five five five o one two three four five six" should sanitize to 5550123456, and "a o b" should give an empty string. "Yesenia" and "Shirley" should parse as names, and "I'm good" as SkipUpsell. "pedicure" should give Gel Pedicure, and "I'd like a deluxe pedicure" should be a ServiceChoice. "sí" should answer Yes and "I don't know" should answer Unknown. The existing yes, no and kiosk-prompt cases should keep passing.